The SQL conversion code, the demo data setup and the database conversion visitors refer to operator, comparison, aggregation and join-type enum members under several different spellings. Equality is `Equal` here and something else elsewhere, left joins are `LeftOuterJoin` in one place and `LeftOuter` in another, and comparisons use `GT`/`GTE`. The project needs one naming scheme for these members, used the same way everywhere, so that it builds and reads consistently. The generated SQL must not change: the same join keywords and the same equality and NULL-matching conditions.

Right now this converter builds its correlated subqueries from `Operator` nodes using `OperatorEnum.Equal`. It uses them to tie each partition expression of the inner copy to the outer row, and to match order-by values, with an `Or` fallback where both sides are `IsNull`. The join-type switch maps `JoinTypeEnum.InnerJoin` to "INNER JOIN" and `JoinTypeEnum.LeftOuterJoin` to "LEFT OUTER JOIN". Elsewhere the same join kind is spelled `JoinTypeEnum.LeftOuter`, so the call sites cannot all match one enum definition. I'm settling on a single vocabulary: `EqualTo`, `Inner`, `Left`, `MoreThan`/`LessThanOrEqualTo`, `And`/`Or` and `Sum`/`Count`. The enum declarations probably need to carry these names, and that still needs a look.

I'm not keeping the old names as aliases next to the new ones. Duplicate enum values would let both spellings linger, and they would make `switch` statements like the join-type one awkward. Distinct case labels with the same value will not compile. A clean rename at every use is simpler. In this file that means the three places that build equality operators (the partition filter on `null_base`, the one on `null_exact`, and the order-by match against `baserowColumnMapper`) and the two `case` labels. `And`, `Or` and `IsNull` already fit the new scheme and stay as they are.

Other files need the same treatment. The demo data joins move from `InnerJoin` to `Inner`. The comparison visitor changes both sides of its mapping, and `Matching` still folds into the same equality operator as `EqualTo`. The join and or visitors move from `Conjunction`/`Disjunction` to `And`/`Or`. The aggregation mapping moves to `Sum`/`Count`. The ranking code moves from `ConvertToString`/`Times` to `CastToChar`/`Multiply`. Anything that turns these enum values into SQL text, such as the expression-to-SQL converter, probably keys off the member names or values and has to be checked so `EqualTo` still prints as "=". The same goes for `CastToChar` and `Multiply` printing what the old members printed.

The meaning must stay exactly the same. A test should pin down the SQL text for an inner and a left join ("INNER JOIN" and "LEFT OUTER JOIN"). It should also cover the correlated partition filter and the order-by match, including the branch where both sides are NULL. A join type outside the two handled cases should still fall through to the `default` branch as before.